The gift shop code that highlights the active tab button uses a vague local name, `component`, and an explicit `(bool)` cast in its null check. This makes the tab-highlighting step harder to read. Make it clearer without changing what happens when a tab is shown.

When the gift shop populates the items page for the current tab, it fetches the `UIButtonStateController` from `tabControl.buttons[tabControl.tabIndex]` and stores it in a local called `component`. It checks that local with `(bool)component`, and if that passes, it calls `Highlight()` and stores the controller in `previousTabButton`. The logic is fine. The name `component` just says nothing about what the object is, and the explicit cast is noise. A Unity object used directly as a condition already goes through the same implicit bool conversion, which also treats destroyed objects as false.

I'll rename the local to `tabButton` and use it directly in the `if`. Behaviour should stay the same, including the case where the button has no controller, because the conversion is unchanged. Nothing else refers to the local, so no other code needs updating. A test, if any, would only need to confirm that the current tab still highlights and becomes `previousTabButton`.